On the tools command bar, clicking the arrow of the paint-brush, refiner-brush or auto-fill split button should only open that button's drop-down. When no preset is chosen yet, it seems to also switch the active tool as if the button face were clicked. The arrow should never change the current tool.

The three split buttons TSBtnPaintBrushes, TSBtnRefinersBrushes and TSBtnAutoFills sit on CommandBarStripTools1. When the button's DefaultItem is Nothing, which is the state before any preset is picked, the button's own Click selects its tool. The arrow part probably reaches that same Click path, so pressing the arrow changes CurrentMainWorkingTool as well as opening the menu. The fix has to tell an arrow press apart from a press on the button face, probably by checking whether the drop-down is being opened. It should not remove the face click's job of selecting the tool.

The test puts the tool on Zoom, clears DefaultItem, and clicks 3 pixels in from the right edge of each button at half its height, which lands in the arrow. It then checks that the drop-down is visible, closes it, restores DefaultItem, and checks that the tool is still Zoom. Running all three buttons in one loop checks that each one behaves the same way.